In demo mode, if the user cancels or closes the demo setup guide instead of confirming it, the settings component stays locked. Nothing starts, yet the lock is never released, so the user cannot interact again. Any non-OK result should leave the component usable.

In the demo branch, the code calls base.LoadDialog("DemoSetupGuide", DEMO_SETUP_INSTRUCTION). Only when the result is DialogResult.OK does it start m_hardwareInitializationThread running PerformHardwareInitialization. The existing comment says plainly that on any other result nothing here releases ComponentLock. So a cancel leaves the component locked with no worker thread that could ever unlock it. On the OK path, the lock is probably cleared by PerformHardwareInitialization or its completion handling, but I should confirm that.

The fix is to set base.ComponentLock = false in an else branch after the dialog check, and to update the comment to match. I am not moving the release into a finally or after the if, because that would unlock while the thread still works. Every non-OK result, such as Cancel or Abort, goes through this branch. A test should show that a non-OK dialog result leaves ComponentLock false and starts no thread, and that OK still starts the thread.